The SOCKS5 client in the NNTP code sometimes sends malformed connect requests. Ports whose bytes are 0x80 or above, and host names, usernames or passwords with non-ASCII characters, can come out wrong on the wire, depending on the machine's default encoding. Each field should go out byte for byte, and each length prefix should match the real byte count, so connections through the proxy work on any locale.

Right now the code builds the SOCKS request as a .NET string, one char per intended byte: the version, command, reserved and address-type values, then (char)target.Length, the target, and the two port chars from the hex parse. It turns this into bytes with Encoding.Default. That only works when the default code page maps every char 0–255 to one identical byte. Under UTF-8 or a double-byte code page, a port byte such as 0xBB grows or gets replaced. Also, target.Length counts UTF-16 chars, not the bytes a non-ASCII host name becomes, so the length prefix no longer matches what follows it. The username and password are probably framed the same way in the auth step, so they share the problem.

I want to keep the char-per-byte string approach rather than rewrite everything as byte arrays, so I'll split it into two steps. First, GetBytes uses ISO-8859-1 (code page 28591), which maps chars 0–255 to the same byte values. Second, free-text fields are first encoded with the machine's default code page and then read back as Latin-1. The resulting string has one char per real byte, so .Length is the byte count. I'll apply this to target in both places it is used, and to username and password in the constructor. I still need to check that the auth code builds its length prefixes from those stored fields. Decoding replies with GetString stays on Encoding.Default. Tests should cover a port with a byte of 0x80 or above, for example 443 (0x01BB), coming out exactly, and a non-ASCII host whose length byte equals its encoded byte count.